The batch upload to the portal leaks resources. Each call creates a request body, an HTTP client and a response, and none of them is ever disposed. Under repeated use this can exhaust sockets or handles. Every disposable object should be released once the call finishes.

Right now the method builds a StringContent from jsonString and calls PortalClientFactory.CreateHttpClientWithToken(accessToken).PostAsync inline. That leaves the client as an unnamed temporary, and it keeps the HttpResponseMessage in batchResponse. None of the three is disposed. The response is read afterwards with ReadAsStringAsync, so its lifetime has to cover that read and the status check that follows. Using-declarations fit this well because they dispose at the end of the enclosing scope, after the body has been read. Using-blocks would force me to re-indent the logging and status logic.

I have to pull the client out into its own variable so it can be disposed. I should still check that CreateHttpClientWithToken returns a fresh client each time and not a shared one, because disposing a shared instance would break later calls. The registry key lookup in another config class gets the same treatment. A test should confirm that the response body is still logged and returned after this, and that repeated calls keep working.